In the game data editor's player panel, once a character has more than a few player entries, the scroll view stops short. The last entries and the Add/Delete buttons under them cannot be scrolled into view, so they cannot be edited or used. The panel should scroll far enough to reach every entry and the buttons below them.

The player panel opens a GUI.BeginScrollView with an 800 by 800 viewport. It sizes the content rect at 800 plus 33 times the number of entries in allPlayerInfo for the selected ID. Each entry is drawn 103 px tall, so the scrollable height falls behind the real content by 70 px per entry. With a handful of entries the 800 px base hides the gap. As the list grows, the bottom entries and the Add/Delete buttons after the loop end up past the scroll limit.

The fix that fits is to grow the content height by the real entry height, 103 per entry, on top of the base 800. That leaves the base as slack for the buttons, and I correct the comment to match. Measuring the layout from the drawn rects would be more robust, but it is a larger change. I should still check that the per-entry height in the loop really is 103. A check should confirm that with many entries the last entry and the buttons can be scrolled to, and that with zero entries the panel behaves as before.